The program pulls file and folder names out of full paths by cutting at the last backslash. When a path contains forward slashes, for example one typed into settings with "/", built on a non-Windows system or returned that way by a file API, the cut lands in the wrong place or finds nothing. The whole path is then read as the name, and form codes, periods and report names come out wrong. Either separator should work everywhere.

In this report class, like many places across the project, the name is taken with LastIndexOf("\") followed by Substring(i + 1). This happens for region folders in both directory loops, for numeric form-code files, and for the template name used to build the output report name. If the path uses "/", LastIndexOf returns -1 or an earlier backslash. Substring(0) then hands back the full path, the IndexOf(".") cut keeps the directory part, and IsNumeric or the name checks fail without any error.

The smallest fix that keeps every caller's arithmetic intact is LastIndexOfAny over both characters. It returns a position just as LastIndexOf does, so the +1 and Mid(..., i + 2) offsets elsewhere stay valid. So do the spots that keep the separator on purpose, such as ss.Substring(LastIndexOfAny(...)) being joined to a folder. Path.GetFileName would be cleaner, but it would change those call sites that rely on the raw index or keep the leading slash. A mixed path such as "C:\a/b\c.htm" now cuts at the true last separator. The -1 case when no separator exists behaves as it did before.

Every copy of this pattern in the other modules needs the same change, including STAT_Cod, Stat_LoadDD, STAT_VV and Stat_Reorg. Output paths built with "\" are probably fine as they are. A test should give forward-slash, backslash and mixed paths, check that the extracted name and form code are the same in each case, and check that a bare name with no separator still comes back whole.